In the property grid, when several selected objects have different values for a property, the shown value is only a null placeholder. Setting that property to null, or to anything equal to the placeholder, is silently ignored. The new value should be applied to every selected object.

The Value setter returns early in two cases. The first is when disableValueSet is active. The second is when ValueEqualityComparer says the incoming value equals ValueInternal. This works for a single object. But when the selected objects hold differing values (IsUndefined), ValueInternal is a null placeholder, not a real shared value. So assigning null, or a value the comparer treats as equal to null, hits the equality check and never reaches SetValue. The objects keep their mixed values, even though the user clearly asked to unify them.

The narrowest fix is to skip the equality shortcut while IsUndefined is true. The disableValueSet guard and the order of storing ValueInternal before SetValue stay as they are. Bindings reading back during notifications still see the new value. I prefer this to making the placeholder some sentinel, because other code probably relies on it being null.

A test should select two objects with different values, set null, and check that both now hold null. A second test should confirm that setting an equal value on a defined property still does nothing.